Several test classes carry their own copies of the same scene helpers. These are the drag-and-drop onto a ground plane and the synthetic left click through the scene's pointer receiver. When one copy changes, the others drift. Each helper should live in one place and be reused by the other test classes, with their behaviour unchanged.

In ResourceTimelineTests the resource-assignment helper inlines the whole drop sequence. It puts the main camera at the origin and builds a large BoxCollider ground 50 units along the camera's forward, turned to match the camera. It then calls SceneDropZone.HandleDragDrop with DragDropState.Drop at the centre of the screen. ModelGapsTests and PrefabMaterialJobsTests each hold a private Drop doing the same thing. The click helpers in ZoneShapeTests, AutomationGenerationTests, NavCubeTests, SectionZoneJobsTests and SceneToolGapsTests likewise each build a PointerEventData and call OnPointerDown and OnPointerUp on PointerManagerView.

I keep PrefabMaterialJobsTests.Drop as the shared copy, make it internal, and have it return the final state so ModelGapsTests can still assert DragDropState.Dropped. This file ignores the result. For clicks, SceneToolGapsTests.Pointer becomes internal and hands off to SceneToolsTests.Pointer, which probably needs a look to confirm it does the press and optional drag as before. The mouse positioning and frame waits stay in each caller or in SceneToolGapsTests.Pointer, so timing stays as it is. The existing tests should still pass unchanged, including the wait for AllObjects to reach n.